A checklist that contains an item with no options cannot be completed. There is nothing to tick on such an item, yet the activity stays in Started forever, and computing the result fails because it expects exactly one ticked option per item. Items without options should be left out of both the readiness decision and the final pass/fail/no-info result, so that these checklists can finish normally. Separately, starting should still surface a failure from the start task when that task has already completed.

The state update marks the activity Started while any item has all of its options unchecked. For an item whose Options is empty, All returns true vacuously, so that item alone keeps the state in Started and the user can never reach ReadyToFinish. The result calculation has the same issue in a harsher form: it calls Single(option => option.IsChecked) on every item, and on an empty option list Single throws. I could drop option-less items when the checklist is loaded, or treat them as implicitly passed. But removing them would change what is displayed, and giving them a result would distort the Failed and NotAvailable aggregation. So I guard the readiness check with Options.Any() and filter the result queries with Where(item => item.Options.Any()). That way such items simply don't take part. One edge case: if every item lacks options, both filtered All calls are vacuously true, so the result ends up NoInfo. That seems a sensible outcome for a checklist with nothing to answer.

In StartAsync, CurrentTask is awaited only when it isn't yet completed. If it has already finished in a faulted or cancelled state, its exception is never observed, and we move on to set Started or ReadyToFinish as if start had succeeded. I move the await outside the if, so Starting is still set only for pending work but the task is always awaited. Tests should cover: a checklist mixing option-less and normal items becomes ReadyToFinish once the normal items are ticked; result computation does not throw and ignores the empty items; an all-empty checklist yields NoInfo; and an already-faulted start task propagates its exception.